When the game runs headless, I can't see or answer dialog boxes. The check-version view, which is C# UI, can show a message box, and nothing reports its text. Lua message box forms are not reported either, so a run can stall on a prompt without any sign of why. Standard input also has no way to tap a button on a C# view, so that box can't be dismissed. I want each message box's text in the log, the check-version box logged whenever it appears or its text changes, and a stdin line "click <path>" that presses the button at that path the way a tap would.

Right now the host logs procedure changes, the battle, and tips. OnOpenUIFormSuccess casts the opened form's Logic to LuaForm and prints "Tip: " plus FormUserData only when FormID is UITipsForm. Every other form opens silently. That includes UIMessageBoxForm, whose Lua script isn't in the project, so nothing would ever show its text. The check-version view is different because it is plain C# UI and never goes through the UI component's open event, so no event hook will catch it. The stdin loop only accepts LuaEventID lines, C# calls, and DoRecharge. None of those can press a button on a C# view.

For the Lua message box I'll extend the existing handler rather than add a second subscriber, since the form check is already there. FormUserData may be an object array of arguments, or a single value. I'll treat a non-array as a one-element array and print the first string in it. I'll also print the UIForm's SerialId, because that id is probably what EVENT_UI_COMMONBOX_CLOSE answers the box with. With the serial in the log, a user can close the box through FireLuaEvent. To get the serial I need to keep the UIForm itself, not only its Logic.

The check-version box has no event, so I'll poll it after EngineLoop.Tick on every Tick. I'll find "CanvasCheckVersion/UICheckVersion/UIMessageBox" with GameObject.Find and read the Text on its "LabelContent" child. GameObject.Find only returns active objects, so a hidden box gives null. I'll keep the last text in a field and print only when the current text is non-empty and differs from it. I'll store the current value even when it is null. That way a box that hides and then reappears with the same text is logged again, which matches "once each time it is shown or changes". Each step uses null-conditional access because any piece can be missing early in startup, before the canvas exists. This check runs before the early return for a missing procedure, so it still works then.

For clicking, a generic "click <path>" that calls button.onClick.Invoke() is better than one command per dialog. It works on any C# view and behaves like a tap as far as listeners are concerned. It skips the EventSystem raycast, so things like interactable state aren't checked, and that is acceptable for driving a run. The line must be exactly two words with the first being "click", so paths containing spaces won't work. If there is no active object, or it has no Button, I'll report that and still return true. The line was a click, so it shouldn't fall through to "not recognised". This needs UnityEngine.UI for Button and Text.

The stdin loop also has to change. Click goes last in the chain after DoRecharge, and the fallback message becomes "Not a LuaEventID line, C# call or click". The header comment of both files should document the new line and the new log formats.

A test should check several things:
- An opened UIMessageBoxForm logs "Message box <serial>: <text>", with either an array or a plain string as user data.
- The check-version box logs once while its text stays the same, again when the text changes, and again after it hides and reappears.
- "click <path>" invokes onClick.
- A wrong path prints the no-Button message.
- A line like "click a b" is not taken as a click.